The write round-trip test in this test class is a problem. It edits zone 1 on the shared StaticData.Pribor and never restores it. It also pins exact hex fragments of the saved data file. The suite should keep only the read-side checks, which stay stable and independent of test order.

WriteStoresAnEditInThePanelsDataFile starts a panel and reads the configuration. It then renames zone 1 and sets its DelAlarm to 3, marks "Zone" visible through StaticData.Events, and writes. It asserts that the file text contains a specific "block 01 15 01 00 15 01 0C " fragment and an encoded-name fragment. Last, it reopens the file and reads it back. All of that runs against global static state, and nothing resets the zone or the visibility flag afterwards. Any later test that reads StaticData.Pribor can therefore see the edited zone. The hex assertions also tie the test to one exact on-disk layout. I'm deleting the test outright rather than patching it. Adding cleanup would still leave the layout coupling, and the write path probably deserves a separate, isolated test.

The read test above it stays as it is, including its Pcn1mode equal to 3 and "00123456" identifier assertions. After the deletion, the File usage may be the only reason for a System.IO import in this file. That still needs a look so no unused using is left behind.